In the Entity and Attribute detailed editor, moving between attribute domains leaves controls in the wrong state. When a non-range domain is shown, the range maximum box stays editable. An enumerated domain does not reliably let the user add or step through its values. Entered domain data should be editable and should save correctly.

When the current domain is not a range, the reset block clears the range text boxes and disables them one by one. For the maximum box, though, it clears txtbxAttrDomRangeMax.Text and then disables txtbxAttrDomRangeUnitOfMeasure. The unit-of-measure box is disabled again two statements later, so this is a copy slip. The maximum box is never disabled and stays live for a domain that has no range. In the Enumerated branch of the Select Case on DomainType, the code checks rdobtnAttrDomainEnumerated and sets the item count before loading items. It never enables itmslctrCurrEnumerated, so the selector may stay disabled from a domain shown earlier. I'll enable it in that branch, next to the radio check, and leave the existing count-before-load order alone.

The form initialization now calls InitializeEAOverview and InitializeEADetailed without the pnlEntitiesOverview.Controls.Count guard, so these handlers run in every case. The new editor test clicks the selectors' add buttons, adds an enumerated value and saves. It should check that the value persists. A further check probably belongs there: with a non-range domain, txtbxAttrDomRangeMax should be disabled.